The shared LogLevel enumeration has had its members renamed (for example to LogInformation, LogWarning, LogError, LogDebug). Callers in this service still use the old names, such as LogLevel.Info, so they no longer compile. These callers need updating so the solution builds and logging keeps its current severity.

In this service, the symbol and hatching lookups split the search term. When the term cannot be used, each calls Logger.LogAction with LogLevel.Info and then returns null. That member no longer matches the enum's new naming, where informational logging is LogLevel.LogInformation. The same rename touches callers across the solution that used Info, INFO, Warning, Error and Debug. I could add aliases to the enum to keep old callers compiling, but the names are inconsistent already (Info against INFO). Updating every caller to the single new set is cleaner and keeps one name per level.

Here, both calls move to LogLevel.LogInformation. The message text and the null return stay exactly as they are, so behaviour does not change and only the level identifier changes. Other files in the solution still need a sweep for leftover old names, including fully qualified uses. A successful build is the main check. A test could confirm that an unusable search term still returns null and logs one entry at the information level.